On the diet page, the "合理膳食评价" button does nothing, and the person list used for the evaluation is empty. After a user picks a person and a date range and queries their meals, the button should print a healthy-diet evaluation report for those meals. If there are no meals in the range, the user should get a clear message instead of a report.

Right now the page setup creates btnFoodQuery and btnDietEvaluate, but only btnFoodQuery gets a Click handler, so the evaluate button has no effect. cboPerson is also never filled, so the food query cannot run for a specific person. The evaluation logic is taking shape next to this code: LoadPersons reads the unit's Person entries from CollectObjectMaster, CreateElementTable builds the nutrient table, AddFoodGroupEvaluate sums food-group amounts per day from gridFood, and MergeFoodRows merges each food's rows across days. What's missing is wiring the button to btnDietEvaluate_Click and loading the persons.

I'll call LoadPersons from the control's Load event rather than during construction. The query filters on GlobalHelper.UserUnitCode, which is probably only reliable once the control is actually shown. The handler has to cope with an empty result: if gridFood has no rows for the range, it should show "该人员在所选日期内没有饭菜记录！" and open no report dialog. A test should check the "请选择人员！" and "请选择起止日期！" prompts, the row count, the report header naming the person and the date range, the food-group and total lines, and the no-meals message with no dialog.